The generated On.HookEvents.Terraria hook classes for the event-args types, such as Main.SetGraphicsProfileInternalEventArgs and its nested OriginalMethodDelegate, declare their orig_* delegates inline, next to the hook_* delegates and events. These classes are plain static classes, so no other file can add to them, and the orig_* declarations cannot be kept in one place apart from the hook events. I want these classes open to extension from elsewhere and the orig_* delegates declared once, outside the event files. Their names and signatures must stay the same, because mod handlers call orig by those types.

Today each generated file declares Main.SetGraphicsProfileInternalEventArgs (and its siblings such as OpenReportsMenuEventArgs) as a non-partial static class. Inside it sit orig_ctor for the event-args constructor, with self as the only parameter, and a nested non-partial OriginalMethodDelegate class. That nested class holds orig_ctor(self, object, nint), orig_Invoke and orig_BeginInvoke, plus the hook_* delegates and the add/remove events that route through HookEndpointManager with a GetMethod lookup. Because neither class is partial, every member has to live in this one declaration. The orig shapes therefore sit mixed in with the hook events, and any second declaration of the same class would clash.

The need is to split where these members are declared. I want the orig_* delegates declared once in another part of the same classes, and the hook_* delegates and events to stay here. The simplest way that keeps every fully qualified name the same is to mark both the outer event-args class and the nested OriginalMethodDelegate as partial. The hook_* signatures refer to the orig types by simple name, so they keep resolving as long as the other part exists in the same namespace. I could have moved the hooks instead, or put the orig delegates in a new type, but that would change type names that handlers depend on, so partial is the right tool.

In this file I take out orig_ctor from the outer class, and orig_ctor and orig_Invoke from OriginalMethodDelegate. orig_BeginInvoke sits right after orig_Invoke, so I have to decide about it and about orig_EndInvoke. For OpenReportsMenuEventArgs and OpenCharacterSelectUIEventArgs, all four nested orig delegates leave their event files. I need to make sure no orig_* ends up declared both here and in the other part, which would be a duplicate member error. Any orig_* left out of both parts would break the hook_* delegate that takes it. The other part also has to be partial, with the same accessibility and the same nesting, or the compiler will reject the declarations.

This is generated code, so the same reshaping has to go into every event-args hook class, not only the Main ones shown: DrawMap_FindChestNameEventArgs, OpenCharacterSelectUIEventArgs, OpenReportsMenuEventArgs, and probably many others. The generator template probably needs a look too, or the next run will bring back the old non-partial layout. The XML doc comments on the removed orig delegates (self first, the (object, nint) constructor pair, the Invoke parameter order) should go with the declarations, wherever they now live.

A test should first check that the assembly builds. It should then check through reflection that each On.HookEvents...OriginalMethodDelegate and each event-args hook class exposes exactly one orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke. Their parameter lists should be unchanged, for example orig_Invoke on DrawMap_FindChestName still returning string with self plus five parameters. Finally, it should attach a handler to the Invoke and ctor events and make sure HookEndpointManager still finds the target methods and calls orig correctly.